In CollideState, a collision that arrives before the collide data has been received throws instead of being ignored. Also, after the state is left, the old chase target is still remembered. On the next entry, hitting that stale target can end the chase early. Only contact with the current entry's target should move to HomingState.

The collision handler compares the hit object with `datas.character.gameObject` and changes to HomingState on a match. Nothing checks whether `datas` has been set yet, so a hit that lands before the collide data arrives dereferences null. `OnLeave` only restores the move speed to 5 and leaves `datas` as it was. A later entry therefore starts with the previous target already in place, and a contact with that old character ends the state before its own data comes in.

I want two small changes. The handler should require `datas` to be non-null before comparing. `OnLeave` should clear `datas` so that each entry waits for its own data. Without the reset, the null check alone would never fire once the first collide data had arrived. The earlier `return` in the handler stays as it is. Tests should cover these cases: a collision before the data arrives causes no exception and no transition; after leaving and re-entering, a hit on the old target is ignored until new data arrives; and the speed reset still happens.